Probing a game host that never answers should report it as unreachable and exit normally. Today the launcher's probe command can crash instead, after a connect attempt times out, which breaks callers that rely on its output and exit code. The existing in-process probe test passes regardless, so the crash goes unnoticed.

ConnectWithTimeout starts BeginConnect and waits on AsyncWaitHandle inside a using block. On timeout it closes the client and returns false, and the using block then disposes the handle. But the abandoned connect still completes later and signals that handle on a pool thread. Signalling a disposed handle probably throws there. The xunit host ignores an exception left on a pool thread, but the launcher process dies of it. So I only dispose the handle on the path that calls EndConnect. On the timeout path I leave it open for the abandoned operation. Just closing the client sooner would not help, because the pending connect still signals the handle.

The test has to run the real program so that such an exception can kill it. I start the assembly with probe against an address where no host answers and give it several SNI names, so it makes more than one timed-out attempt. The test checks that the output starts with "reachable: no" and that the exit code is 1, which rules out a crash.